In the 7540 input-type table, the 0～5V and 0～1V ranges both carry the 0～10V limits: a 10V top and a 10000 raw value. Readings and settings for those two ranges are therefore scaled wrongly. Each range needs its own top label and raw value.

Today dev7540TypeTb holds one row per type code. Each row has a display name, a low and high label, and low and high raw values. Rows "09" (0～5V) and "0A" (0～1V) look like copies of "08" (0～10V), because they still say "10V" and "10000". Any code that scales against the hightV column would then treat a 5V or 1V input as if its full scale were 10V. The neighbouring rows use a plain convention: 10V maps to 10000, 500mV maps to 500, 150mV maps to 150. That suggests one unit per millivolt, so 0～5V should be "5V"/5000 and 0～1V should be "1V"/1000.

Only the data needs to change; the scaling logic stays as it is. Whatever reads these columns still needs a look, to confirm that it takes the high bound from the table and does not hard-code 10000. A test should look up codes "09" and "0A" and assert their high label and high value. It should also confirm that "08" still reads 10V/10000.